If the throttle config file exists but is empty, saving the parallel backup count does not get a usable config. The save should reset the empty file to the defaults and keep them, the way it already does for an unreadable file. Users can then save the setting and still get the default work-hour speed limit.

Today SaveParallelBackupNum reads the file, deserializes it into a ThrottleJsonStruct, and falls back to ResetThrottleConfig only in the catch block. An empty file, or a document that is just null, makes JsonConvert.DeserializeObject return null without throwing. So the catch never runs, and the read-modify-write goes on with a null struct. That probably ends in a null dereference or a broken write. Two other methods in the same class use the same try/deserialize pattern and have the same gap.

I'd rather coalesce the deserialize result with ResetThrottleConfig() than add a separate emptiness check on the file text. Coalescing covers both empty text and a literal null document, and it reuses the reset path the catch already takes. The same change goes into all three places so they behave alike. A test should write an empty throttle.json, call SaveParallelBackupNum(4), and check that the parallel count reads back as 4 while the work-hour speed limit is the default 20.